The acquisition code in this class compares configuration and hardware state against enum types that are not the ones those members use. It casts the IF bandwidth type to an enum nested in the bucket config. It checks the RF preselector route against a value from a resources enum. When an update-interval callback fails, it reports a streaming error code. Those parallel types are being dropped in favour of the shared ones. The class should compare each member against its own type so that Gaussian sweep compensation and preselector overload handling keep working. A failed callback should report the same acquisition-failure code that the other capture path uses.

Today, sweep amplitude compensation is gated in two places, the setup and the reset of the amplitude error terms. Both test whether `m_Config.IfBwType` is Gaussian by casting it to `SacqBucketConfig.IfBwTypeValue` and comparing with `Gaussian`. The test passes only if the numeric values of the two enums line up, which nothing enforces. The overload handling also has two places, arming and result collection, where it resets or queries the RF preselector input control. It does so only when `m_rfPreselector.RFPreselectorRoute` equals `Resources.RFPreselectorValue.MidAndHigh`, so it compares a route property against a value from a different enum. When `UpdateIntervalMethod` is set and the capture did not succeed, the callback receives `sacqReturnSTREAMING_ERROR`.

The cause is that these parallel enums are going away. The same kind of cleanup is happening elsewhere: `GateMethod.PossibleValues.*` and `IFTypes.PossibleValues.NarrowBandIF` become plain members, and the other capture path's failure code moves from `sacqReturnACQUIRE_ERROR` to `sacqReturnACQ_FAILURE`. So I compare `IfBwType` directly with `IfBwTypeSELECT.ifbwGAUSSIAN`, which is the type the chirp filter settings also use for their shape. I compare the route with `RFPreselector.RFPreselectorRouteSelectEnum.Preselected`. I could keep the casts and add a mapping between the old and new enums. That would preserve the silent dependence on matching numeric values, which is exactly what makes the current code fragile, so I drop the casts.

The condition that needs care is the preselector route. I am treating "Preselected" as the case the old "MidAndHigh" value meant, which is the route where the preselector's overload hardware is in the path. If the route enum has another preselected-like value, the overload reset and query would be skipped for it, so that enum probably needs a look. The Gaussian check now compares like with like, so flattop and custom shapes stay excluded regardless of their numeric values. For the failure code, the success path still passes `sacqReturnOK`. The comment above it still talks about a streaming error and will need its wording checked.

A test should run a swept acquisition with a positive sweep rate and the Gaussian shape. It should confirm that over-sweep compensation is applied for Normal, Average and RosenFell detectors and is not applied for a non-Gaussian shape. It should check that a preselected route triggers the overload reset on arm and sets `RFPreselOverloaded` in the result. It should check that a failed interpolating capture hands `sacqReturnACQ_FAILURE` to the callback.